On the customers screen, a party's building is always saved as 0, so parties on a list that has buildings (such as the complaints' party list) cannot be tied to one. The building picked for a party should be stored when it is added or edited, and shown again when it is reopened.

Both save paths, insert and update, build the upIns column/value array, and slot 19 hard-codes Building_Id to 0. Whatever a user picks is therefore thrown away. The form now has a building picker whose value lives in SlcMultiCombo_Building.MyId, so both slots should take MyConvertToDecimal of that id, the same way the other numeric picker values are passed. I fix both branches. If I fixed only one, an edit would wipe out the building that was set on add. When no building is picked, MyId is cleared to "" on a new record, and MyConvertToDecimal probably returns 0 for that. So lists without a building still save 0, as they do today.

For a test, I want to pin a round trip on Trade Parties. Add a party, pick "Tower", save, then find the party again by its display id. The picker should read "Tower A", and the Building_Id stored for the party under vouchertype 551 should join to that customer_type row.